On the Holzarten setup screen, the long instruction "Holzart wählen, dann Taste belegen:" sits in the field label and takes up a 400-pixel slot in front of the input. The heading says only "Holzarten einstellen". The label should become a short field caption, and the instruction should move into the heading. Tab focus should stay off the wood-type buttons, the mode button and the text box, because input comes from the touch keyboard and the buttons.

Right now lbHolzart spans x 0 to 400 at y 105 and carries the whole sentence telling the user to pick a wood type and then assign a key. tbHolzart sits at x 400. lbUeber, the full-width heading, just reads "Holzarten einstellen". That layout reads oddly, and it doesn't match the label-then-field style other forms use. I'll put the instruction in the heading, "Holzarten einstellen: Holzart wählen, dann Taste belegen", and shorten the label to "Holzart:". The label's Bounds then become x 200, width 200, which still ends exactly at the text box's left edge at 400. I'm moving the label and leaving tbHolzart alone, so the box stays put.

The form is driven by the 16 btHa ButtonKeyb buttons, btModus and the Keyboard set to keyb_setha. So I'm setting TabStop = false on tbHolzart, btModus and every btHa[i] in the loop. That keeps tab navigation from wandering onto controls the user taps directly. I still need to check that the heading text fits in 800 pixels with LS_LABEL styling. A test should check that the label still ends at x 400 and that none of those 18 controls is a tab stop.